Three gaps in the data transfer need closing, each with a test to show it.

First, `ImportExportFile.Load` builds whatever object graph a file describes, then quietly yields nothing if it is not a transfer file. It should instead reject, with an error, any file that names a type a transfer file never contains.

Second, the transfer component never writes a press's alley zone width back when a press is updated, so that edit is lost.

Third, older transfer files lack the colour's job column, and importing them should still work.

Today `Load` hands the stream to a plain `BinaryFormatter` and casts the result with `as ImportExportFile`. A file holding something else therefore has its types instantiated before the cast returns null. I want `Load` to limit itself to the types `Save` writes and to throw `SerializationException` for anything else. To pin this down, the test writes a `List<string>` with `BinaryFormatter` into a temp file and asserts that `Load` throws `SerializationException`. Comparing against null would not catch the old behaviour, since the cast already gives null. I delete the file after the assertion. If the assertion fails, a temp file is left behind, which I can live with.

For presses, the update command on `DaPresses` probably lacks a `@prAlleyZoneWidth` parameter, so a changed width never reaches the database. The adapter is a private field of `TransferComponent`. In the test I reach it through reflection with `BindingFlags.Instance | BindingFlags.NonPublic` rather than widening the component's surface just for testing. The test sets up a `StandIn` loaded with `Lookup.sql` and `Job.sql`, fills presses for `JOB`, and sets `prAlleyZoneWidth` to 2.25. It then calls `Update` and reads the column back through `target.Column`. This needs `System.Data.SqlClient` and `System.Reflection` imported.

For legacy files, `LegacyFile` already turns an export into an older layout. It drops `Presses.prAlleyZoneWidth`, `SheetSides.ssStandardType` and `TarTols.ttcsdType`, and removes the `InkWellKeysOffStatus` table. Older files also lack `Colors.cojbID`, so I drop that column there too. The import path will then need to add the column back before giving every colour the new job key. Otherwise the existing legacy-import tests probably fail once the column is gone. Adding it to `LegacyFile` makes those tests cover that path without writing a separate case.